In the data-access class for SeguimientoServicio1, the local variable that holds the entity is named dblSeguimientoServicio1 in several places: the method that builds an entity from separate values and returns it, the two list-reading loops, and loadSeguimientoServicio1. The "dbl" prefix suggests a double, but the variable holds a SeguimientoServicio1 object. This misleads anyone reading or maintaining the class. Please give these locals a name that says what they hold. Behavior, method signatures and results must stay exactly the same. This is purely a readability cleanup.

Right now the class declares a local named dblSeguimientoServicio1 in four places. One is a method that, after a guard that logs "Error" and returns null, creates a new SeguimientoServicio1, copies id, carpeta, numerooficializacion, the dates, the user ids, grupoid, block and userblock into it, and returns it. Two more are the while (dr.Read()) loops that call loadSeguimientoServicio1(dr) and add the result to lista. The last is loadSeguimientoServicio1 itself. It checks each column with Convert.IsDBNull, converts it, and assigns it to the object. In every case the variable is a SeguimientoServicio1 reference, never a double.

The cause is only naming. The "dbl" prefix reads like Hungarian notation for a double. A reader skimming loadSeguimientoServicio1 sees Convert.ToDecimal and Convert.ToInt32 calls next to a "dbl" variable and can easily think a numeric value is being built. It is unclear why the prefix was chosen. Whatever the reason, it does not describe the type.

I'll rename the local to seguimientoServicio1, the type name in camelCase. That matches how the method name loadSeguimientoServicio1 already refers to the entity, and it fits the list variable lista and the lowercased parameter names. I considered shorter names like item or entity. But in loadSeguimientoServicio1 and the builder method there is no collection nearby, and the full name reads clearly. Using one name in all four spots keeps the class consistent. I'm not touching the method names, parameters, the Logger call, or the catch blocks. This is a rename only, with no structural change.

Edge cases come down to scoping and shadowing. Each declaration is a local inside its own method or loop body, so reusing seguimientoServicio1 in all of them causes no conflict. In the loops the variable is declared inside the while block, so each iteration gets a fresh binding, just as before. I need to check that the new name doesn't clash with a field, property or parameter in the same scope. None of the lines I'm editing refer to one. A field with that exact name would be shadowed silently, so it's worth a quick search of the class. C# is case-sensitive, so the type SeguimientoServicio1 and the local seguimientoServicio1 are distinct.

Nothing outside these methods should need to change. Local variable names aren't part of any public surface, and every reference to the old name sits inside the methods being edited. The return statements and lista.Add calls will all use the new name, so the file compiles without any leftover references. If other DAO classes in the project use the same "dbl" prefix, they could get the same cleanup later, but that belongs to a separate change.

A test should confirm that behavior didn't change. Reading a row through loadSeguimientoServicio1 should give the same property values as before. That includes columns that are DBNull, whose properties should stay at their defaults. The list methods should still return one entity per row, in reader order. The builder method should still return null when its guard fails and otherwise return an object with every field copied. Since this is a pure rename, existing tests for this DAO should pass unchanged, and a clean compile is the main check.